The contact target listing reports each contact's total target value summed across every target definition, not just the one being viewed. Totals should count only targets under the selected target definition. Contacts with no target under it should still appear, showing zero.

Right now the query left-joins galmeliotm_contacttargets on ContactId alone and takes COALESCE(sum(cta.TargetValue),0) per contact. Every target row a contact has, under any definition, goes into that sum. So the figure shown against the current TargetDefintionId is inflated whenever a contact also has targets defined elsewhere. The method already receives TargetDefintionId (probably an integer parameter, given the ToString call), but it is never used in this join.

I'll narrow the join by adding cta.targetdefinitionid to the ON condition. I'm not filtering in a WHERE clause. A WHERE condition on cta would throw away the null-extended rows and turn the left join into an inner one. Contacts with no target for this definition would then vanish instead of showing 0 through the COALESCE. The tag, organization and stage joins, and the non-admin branch, stay as they are.

A test should give one contact targets under two definitions and check that only the selected definition's values are summed. It should also check that a tagged contact with no targets under that definition still comes back with a targetvalue of 0.